The test fixtures still build their jobs with the old letter-based CAWS codes: group "F", work section "F"/"1"/"0", and guidance and item IDs such as "F_1_0_10" and "F10-210-1". The classification now uses numeric codes such as 25-10-30. The fixtures should use that scheme, with numeric groups, subgroups and sections and underscore-joined guidance and item IDs. That way the tests exercise the data shapes the product actually produces and downloads.

In the report provider tests, the setup creates a work section with CreateCAWSWorkSection(_spec, "F", "1", "0", ...). It gives the clause the GuidanceID "F_1_0_10" and gives its four items IDs derived from that, from "F_1_0_10_5" to "F_1_0_10_8". These values follow the retired letter scheme. Any code that parses, sorts or displays the codes would therefore be tested against a shape that real jobs no longer have. Other suites are in the same state: the restructure, product job and super box tests. The product job tests even mix forms, with "F10-210-1" used for item IDs. The super box tests call the online download for "F_1_10_110", which probably only answers for the numeric code now.

I'm replacing the codes rather than adding mappings or keeping both forms. The fixtures exist to mirror real data, and a translation layer in tests would hide mismatches. The new codes are "25", "10", "30" for the section, "25_10_30_10" for the clause, and item IDs that extend it with the same suffixes (5, 30, 7, 8). This keeps each item's relationship to its clause intact.

The remaining concern is that every fixture and lookup stays consistent. Item IDs must still start with the clause GuidanceID. Hard-coded lookups such as the Single on QUAVOVEXKeywordID, and Kept with "25-10-30/210", must match what setup writes. Assertions on report output that echo a reference string would otherwise fail, so any that embed the old "F" reference need a look. The tests should then still pin down the same behaviours, now against numeric references.